The module 20 (customs catalogues) tests exercise the customs offices page and the COVE request through the running site, but nothing covers the pedimento keys page. Today no test shows that a key entered there is saved with its country, description, temporality, regime and annex. None shows that it can be found again by its code, or that it can be edited from the results list. I want a site-level test that does all three through the page itself, so a regression in that form is caught the same way the customs office one is.

The existing test class drives the site through SiteClient. It gets a page, posts form fields by their control names and checks the database with Scalar. The customs office test is the pattern. It clears its row first, posts the form with btnAplicar, asserts against GT_CATALOGOS and finds the row again. Then it changes the row through the list's "Select" and posts a new value. The pedimento keys page at /Formas/ClavesPedimento.aspx has no equivalent, so that form's save, search and edit paths go unchecked.

I'll write a matching fact for a key with a fixed code, K21. The cleanup has to run in the right order. The link rows in GT_CatalogosXClavePedimento point at GT_ClavesPedimento by IdClave, so I delete those through a join on Clave first and then delete the key itself. Otherwise a second run would trip on a leftover row.

The regime and annex options are checkbox lists, and their values are catalogue ids I shouldn't hard-code. I'll read the value of the first item of chklRegimenes and of chklAnexos from the page's HTML with a regex, then post those back under the same names. That needs System.Text.RegularExpressions. The rest of the form is fixed input: country 1, operation type 1, Spanish and English descriptions, a temporality of 18 with period M, a start date and chkActivo. For the save assertion I join keys to their link rows and filter on code, country, description, quantity and period. I expect exactly two rows, one for the regime and one for the annex. That pins both the key's fields and that both selections were kept. It assumes the page stores each checked regime and annex as one row in the link table, which I should confirm in the page's save code.

For the search I reload the page and post only txtClave with btnBuscar, then expect the English description in the HTML. For the edit I need the grid row's select postback target. The exact control id depends on naming containers, so I match something ending in grdClaves$ctlNN$ctl00 and post it as the event target with an empty __EVENTARGUMENT. I'm relying on the select link being the first control in the row, which I should check in the grid markup. Then I post a new txtDescription with btnAplicar. I assert that the stored Description changed and that the new text appears on the page.

The header comment at the top of the file lists what the module's tests cover, so I'll add a sentence describing this one. No other code needs to change. The test only uses the page as it already is.